In UITaskItemView, the field that stops rapid repeated clicks on the gift button is named `btnState`. The name doesn't say what true means, so Update and ClickGift are hard to read. Give it a name that says it locks clicks. Behaviour must not change.

Right now `btnState` is a private bool that starts false. ClickGift returns early if it is true, and otherwise sets it to true before doing anything else. That includes the branch for missions already at TaskState.Finish, so those clicks also start the cooldown. Update checks the flag and advances `btnCurTime` toward `btnCoolDownTime`. Once the timer reaches or passes the cooldown, it resets the timer to 0 and clears the flag. The summary comment already describes it as a guard against rapid repeated clicks, but the name reads like a generic button state and could be mistaken for an enabled or visible flag.

I'll rename it to `isClickLocked`, so a true value reads as "clicks are blocked". The other option would be to swap the field for a timestamp check. That would change the cooldown behaviour, so I'm keeping it to a pure rename. The field is private, so the only uses should be the check in Update, the reset in Update, and the check and set in ClickGift. It is probably worth a quick search to confirm nothing else, such as reflection or a serialized name, refers to it. A test only needs to confirm the behaviour is unchanged: a second click inside the cooldown is ignored, and the button works again once the cooldown has elapsed.